The EAGLE2 device window's tests accept one error box under Mono. The window's detail setup adds a four-value row to the three-column zero/span grid; .NET Framework quietly truncates it and Mono refuses it. The window should load cleanly on both runtimes, and the tests should stop excusing that fault. The tests also cannot drive a window that asks a question or opens a Save/Open dialog, because any modal window fails the test. That blocks coverage of saving a note, View Logs and CSV export/import of the user conversion and PID tables.

Today RunOnSta runs the body on its own STA thread. A 200 ms watchdog timer closes every modal form except frmTimingDialog and records it as unexpected. It takes an optional knownFault string. When the only thing that went wrong was a single box carrying Message000 and the log contains that string, it clears the failure. The EAGLE2 tests pass EAGLE2_DETAIL_FAULT, "frmDevice.initDetails", so a real grid fault under Mono has been tolerated instead of fixed. Once initDetails stops feeding four values into the three-column zero/span grid, that exemption only hides regressions. I will drop the constant, the knownFault parameter, the errorBoxes counter and the clearing branch. Every EAGLE2 call then uses plain RunOnSta, and any error box fails the test again. Whether the grid fix itself is complete still needs checking by running these tests under Mono.

The second need is the reverse: some windows open modal boxes on purpose. The note-saving path asks Message005, and export pops a Save dialog and then an "Export Complete" box. I don't want to add more exemptions by type the way frmTimingDialog is exempted, since the answer differs per test. So I give the class a per-test hook, m_OnModal, a function the watchdog consults for each modal form other than frmTimingDialog. If it returns True, the form was handled. If it returns False, or the hook is unset, the old close-and-fail path applies. xUnit builds a new DeviceTests instance per test, so the hook cannot leak between tests.

The hook runs on every tick for every open modal form other than frmTimingDialog, so a handler has to be strict. It must return False for anything it doesn't recognise, so a stray error box still fails. When it does recognise a form, it must finish it in one step rather than leave it open to be seen again. For file dialogs I add a shared helper that builds such a handler. For a message box, found through the msgbox_text field, it closes the box only when the text equals the expected completion text, "Export Complete" by default. For a Mono file dialog, which is an ordinary Form, it walks the control tree for an editable ComboBox (DropDown style) and a button reading Save or Open with the mnemonic ampersand stripped. It sets the path and clicks the button. If either control is missing it returns False, so an unfamiliar dialog is reported rather than silently stuck.

Closing through OK exposes a further snag. A detector's password has four digits, and the window's password box keeps focus, and the window open, with any other length. NewEagle2 therefore needs to set m_Password's Read to "1234" through SetStructField. Otherwise the note-saving tests would hang until the timeout instead of closing.

The doc comment on RunOnSta loses the known-fault sentence. The field's comment states that a modal window the hook leaves open is closed and fails the test.

Tests should pin several things. The EAGLE2 tests must pass under Mono with no error box at all. Saving a note in edit mode asks Message005 exactly once, Yes writes the note to the IDS row and closes the window, and No closes it without writing. View Logs opens one log window owned by the main window, or turns an open one to the device. Exporting the user conversion and PID user rows to CSV and importing them back restores every value, including a long name that contains a comma.